Three mail and task screen behaviours have no tests, so a regression in any of them would go unnoticed. The mail window's "all" tab should list every kind of mail, gift mails and battle reports alike. If the server refuses the read while the player takes all attachments, the mails must still open normally afterwards, with no extra read requests. A minor task pushed while the task window shows the major tab should not change that tab's list. Each of these needs a test that fails if the behaviour breaks.

The mail tests replay a canned mail list whose readMail reply is a "READ" placeholder. Each test swaps in the server answer it needs and drives the UI with calls and frame steps. The existing reading test only checks unread counts and single reads. Nothing opens the all tab, nothing makes readMail fail, and the new-task push is only checked with the minor tab already selected. So I want three checks. In the mail reading test, I replay the list with a code 200 reply, call MailUI TabAllOnClick, and assert that the mail table holds both "开服礼包" and "防守战报". That shows the all tab does not filter by kind.

For the refused read, I substitute code 500. I open the mail UI, fire ButtonReadAllAttachmentMailOnClick, let 30 frames pass, and then tap MailItem#1. The run should contain exactly one "area.mailHandler.readMail" request, and the "open" section should show mailTitleLabel as "开服礼包". Counting requests over the whole run is stricter than just checking the title. It catches a retry loop, and it also catches the item firing its own request when it is tapped. The title check shows the list is still usable after the failure and not stuck or emptied. This probably depends on how the take-all path handles an error reply, and that code still needs a look.

For tasks, I reuse the same replies as the minor-tab case. This time I open the task window on its default tab, then open the mail window and wait five frames so the onNewTask push arrives. Then I close the mail UI. The "major" section should still list "扩建主城" as the pressed title and must not contain "升级城池" anywhere. Checking for its absence across the whole section matters, because the pushed task could leak into the major list under either label.